Each scene transition setup ScriptableObject repeats the same stored setup-data property and Init method. Each awaited scene's setup data also repeats the same task-completion field. Today ShaderWarmup, RecordingTool, HealthWarning and StartupError each carry their own copy. I want one shared definition, so that new scenes stop copying it and the copies cannot drift apart.

Right now ShaderWarmupScenesTransitionSetupDataSO derives from the plain ScenesTransitionSetupDataSO. It declares a sceneSetupData property with a private setter and an Init method that stores it. ShaderWarmupSceneSetupData holds its own readonly TaskCompletionSource<bool>. RecordingTool and HealthWarning follow the identical pattern. StartupError has the same property and Init but no task source. I plan to add a generic ScenesTransitionSetupDataSO<T> beside the base class and a TaskSceneSetupData base that owns the completion source. The warmup classes then reduce to empty subclasses. I keep the non-generic base because other code probably still refers to transitions through it.

The public surface stays the same. The classes still expose sceneSetupData, Init(ShaderWarmupSceneSetupData) and taskCompletionSource under the same names, so callers probably need no edits, though I still have to check them. The HealthWarning doc comment about AppQuitRequestedException moves, in more general form, onto the shared task class. Tests should start the game and confirm that ShaderWarmup still hands over to Menu or BeatmapEditor depending on the options.